The bevel GOST face-width limit code is hard to read. Its temporary variables have names like tempFaceWidthValueMode and tempFaceWidthValueTransverce. These names do not say which value comes from the cone distance and which comes from the module, and "Transverce" is misspelled. The zero-value factory also builds a local variable only to return it. I want this code to read clearly, so the upper-limit rule (the smaller of the cone-distance value and the module value, then rounded) is obvious to anyone checking it against the standard. The computed limits must not change at all.

Today the face-width limit calculation declares three doubles up front: tempFaceWidthValueMode, tempFaceWidthValueTransverce and tempUpperLimitValue. In the straight-tooth branch the "Mode" one holds 0.3 times OuterConeDistance and the "Transverce" one holds 10 times OuterTransverseModule. In the other branch they hold either 0.3 times MeanConeDistance and 12 times MeanNormalModule, or 0.25 times OuterConeDistance and 8 times OuterTransverseModule, or 0.35 times MeanConeDistance and 14 times MeanNormalModule, or 0.3 times OuterConeDistance and 10 times OuterTransverseModule, depending on the flags. So "Mode" is always the cone-distance-based width, and "Transverce" is the module-based one. In the mean/normal cases it is not even a transverse module. The names actively mislead.

I'll rename them by what they are: faceWidthByConeDistance, faceWidthByModule and upperLimit. I considered collapsing the min-then-round logic into Math.Min, but I'm keeping the existing assign-then-compare structure. The comments already describe the banker's rounding example (12.5 becomes 12), and they describe the straight branch comparing the unrounded candidates and rounding the one the comparison picks. Rounding the chosen candidate gives the same result, but I'd rather not touch control flow in a pure naming pass. The comparison stays a strict less-than, so when the two values are equal the cone-distance value is kept, exactly as now.

The edge cases stay intact because I'm not changing any arithmetic. In the straight branch, an upper limit below 1.0 is still raised to 1.0, and the lower limit is still 1.0. In the other branch, when MeanNormalModule is above 1.0 the limit is rounded to a whole number with a lower limit of 1.0. Otherwise it is rounded to the nearest 0.5 via Round(upperLimit / 0.5) * 0.5, with the existing guard against a zero result. All of these constants and conditions carry over unchanged.

ZerolValueGost gets the same treatment. It creates a BevelGostCalculation into a local and returns it, so it can simply return the new instance. Behaviour is identical.

This belongs with the similar cleanups in neighbouring calculation files. CoefO is becoming offsetSign for the hypoid vertical dimension. maxLimitPinion and maxLimitWheel are becoming clamped smoothness grade names, since they hold clamped grades, not maxima. bevelToothDepth is becoming toothDepthAtCalculationPoint in the ISO face-width method. Redundant (double) casts on FaceWidth and ConeDistance values are also being dropped. I should make sure each renamed local is updated at every use in its method. In this file that means the declarations, the straight branch and both modes of the spiral branch. A stale reference would simply fail to compile, which makes the rename self-checking. Nothing outside these methods should refer to the locals.

A test should pin the outputs, not the names. For the straight form, Re = 50 and me = 2 must still give an upper limit of 15. A case where 0.3·Re lands on x.5 should confirm banker's rounding down to even. A tiny gear should confirm the clamp to 1.0. For the non-straight forms, a module at or below 1.0 should round to the nearest 0.5, for example 7.3 becoming 7.5. A module above 1.0 should round to a whole number, and the lower limits should come out as before. Ideally I'd record these values before the rename and assert them after.